The log-writing code in the S98 and VGM conversion paths is awkward to read. Almost every time it appends to the log text box, it first copies the control into a throwaway local (textBoxLog, box2, box3 and so on) and then does a long "x.Text = x.Text + …" assignment. In ConvertS98 it even goes through String.Concat with an extra string variable. The locals also shadow the field name. I'd like these appends written plainly against the form's log box, with exactly the same log output, so the conversion routines are easier to follow and maintain.

Right now each log line goes through a detour. The method grabs this.textBoxLog into a fresh TextBox local, reads that local's Text, concatenates, and writes it back. This pattern repeats in the header-logging section, the zero-byte-file cleanup, the rename messages inside the batch writer loop, ConvertS98, and the VGM conversion routine. Elsewhere in the same methods, lines like "this.textBoxLog.Text += "[コンバート開始]\r\n";" already use the direct form. So the file mixes two styles for the same operation. The locals add nothing: they alias the same control and are used once. In three places the local is named textBoxLog, which shadows the field and makes a reader wonder whether a different box is meant.

My plan is to rewrite every one of these aliased appends as "this.textBoxLog.Text += …" with the same string expression on the right. Because the local is just a reference copy of the field, reading and writing through it is the same as reading and writing the field. The resulting Text value is identical, and so are the number of Text assignments. The control still gets one set per append, so there is no change in how often the UI updates or in change events.

The two spots that aren't pure string concatenation need a closer look. In ConvertS98 the format line uses String.Concat with a char cast of byteData[3]. Switching to the + operator with that (char) cast keeps the char semantics. C# string + char appends the character, not its numeric value, so "S98 V3" still shows the character from the header. The cast has to stay; dropping it would print a byte number. In the VGM path, the old form was ((float)(num4 / 100.0f)).ToString(). Since num4 / 100.0f is already a float, the outer cast is redundant. I can write (num4 / 100.0f).ToString() and get the same text under the same culture. The "Sync" lines concatenate uint values directly. They stay as they are, since += with a string on the right still formats the numbers the same way.

I considered going further: collecting log text in a StringBuilder, or adding a small helper that appends a line. That would change more of the code's shape, and every message here ends with its own mix of "\r\n" and spacing. I'd rather keep this purely mechanical so the output is byte-for-byte unchanged and the change is easy to review. The existing direct appends already show += is the house style, so matching it is the smallest consistent step.

Nothing outside these methods should need touching. The removed locals were never referenced after their single use, and the ones named box2, box3 and box4 were each scoped to their own method. Still, I'll check that no later line in the same method reused a name like box6 or textBoxLog. The comments about the sync period, BCD version decoding and the title dialog's static fields remain accurate, since no logic around them changes.

For testing, the meaningful check is the log output. I'd run one S98 file and one VGM file through conversion and compare the full textBoxLog text with the text produced before this change. I'd watch especially the "Format : S98 V" line, which shows the version character, and the "Format : Vgm" version number. A zero-length output file case should still log the deletion message, and the batch-file rename messages should read the same.